The network configurator no longer builds against the current ConfigDbAccess API. The PropertyHandlerType values the property containers pass to their base class have been renamed, and some referenced namespaces no longer exist. The service network-element properties class must compile again and still register under the right handler type.

ServiceNetworkElementProperties passes ConfigDbAccess.PropertyHandlerType.ServicePorts to its base constructor. It also imports BELROBEX.NetworkConfigurator.FMPM.Data, but nothing in the class appears to use it. The handler enum now uses longer descriptive names. Link, NCConnection, NCProtocol and ProtocolDependentElement move to LinkPropertyHandler, ConnectionPropertyHandler, ProtocolPropertyHandler and ProtocolPropertyContainerPropertyHandler. For this class the matching value is LTNetworkElementServicePropertyHandler. The name is not a plain renaming of ServicePorts, so I still need to confirm it is the handler meant for a service's per-element properties. A wrong choice compiles fine but stores the properties under the wrong handler id.

I am removing the unused FMPM.Data import, as the sibling service files do, rather than keeping an alias. I am not touching the constructor body; it keeps storing service and element. I should check whether this class overrides GetDatabasePropertyHandlerId. If it does, that override has to return the same value as the constructor, the way ProtocolDependentElement does. A test should construct the class and check the handler type it reports. It should also check that persisted properties can be read back under that id.